The sound manager cannot play anything yet. The game needs short effects that fire and overlap freely, and a card's own sound on its own source that can be stopped. The card sound also has to start the clock for the elapsed time the sound round scores.

Today the sound manager exposes CardElapsedMs, backed by SoundAssets, and a documented elapsed time. That time counts from the last write to startTime and is truncated to whole milliseconds. No method plays audio, though, so nothing resets startTime when a card's sound begins. I want two entry points. Effects go through audioSource.PlayOneShot, so several can overlap without cutting each other off or touching the card sound. The card sound gets its own cardAudioSource: I set its clip from loadCard(id) and call Play, so a later stop can target that source alone. Using PlayOneShot for the card would lose that handle.

I write startTime = DateTime.Now first, so the measurement begins at the request and includes the clip load. Stopping should measure from this point; that stop side still needs a look to confirm it reads startTime and truncates the same way. A test should check that the elapsed time after playing a card counts from that call, not from an earlier write or the default. The test setup switches GameConstants.isSound off, so I should check how sound mode is turned on in a test before relying on it.